Several float calculations in this file, including the grid-cell mask built from x0/x1 and y0/y1, are cluttered with casts to float on values that are already float. The casts make the arithmetic harder to read and review. They should go, and every result must stay exactly the same.

Right now xFrom and xTo cast (x0 + wx) to float before dividing by wx and scaling by 4. yFrom and yTo cast (y0 + wy) to float before passing it to Math.Floor. Because wx and wy are declared float, each sum is probably already float, so the cast does nothing. Math.Floor then widens its argument to double, and the outer (float) cast narrows the result back. That outer cast is needed and stays. The same cleanup is going into sibling files too, in angleTo, the crossbar timing and the shot power code, so this is a consistency pass and not a bug fix.

I'm dropping only the inner casts and leaving the parenthesisation alone, because regrouping would change h and b. One oddity: the y side floors before dividing by wy, while the x side divides first. That difference needs its own look and is not part of this cleanup. The one real risk is if x0, x1, y0 or y1 turns out to be double. Then the cast was rounding the sum, and removing it could shift a boundary, so I need to confirm their declared types. A test should pin down h and b for fixed inputs, including coordinates that land exactly on cell edges and values near -wx and -wy.